LogMessage takes a process-wide mutex around each append to the debug log, but an exception can escape the method with that mutex still held. This happens when EventLogger throws while handling a file-write failure. After that, every later log call blocks, and so does anything that logs, which hangs the tool. The same exit also skips closing the StreamWriter, so the log file handle can stay open. Logging needs to release its lock and close its writer on every exit path, including when reporting a write failure fails too.

Today LogMessage calls mutexDebugFile.WaitOne() and then, if debugFileName is set, formats the line and opens the dated log file with File.AppendText. It writes the line inside a try whose three catches hand ex.Message to EventLogger. After the catches it flushes and closes sr if it is non-null, and at the very end it calls ReleaseMutex. The existing comments already admit the gap: an exception thrown outside the try leaves the mutex unreleased, and an EventLogger call that throws inside a catch escapes with the mutex still held. The writer-closing code after the catches is skipped on that path as well.

The cause is plain structured-cleanup misuse: both the release and the close sit as ordinary statements after code that can throw. I want the whole body after WaitOne wrapped in try/finally, with ReleaseMutex in the finally. WaitOne stays outside the try, so a failed acquire never leads to a release of a mutex this thread doesn't own. Inside, the flush and close of sr move into a finally on the inner try. That way a throwing EventLogger still closes the file before the outer finally releases the lock. I could swallow exceptions from EventLogger instead, but that changes what callers see. The aim is only to stop the lock leaking, not to hide errors, so the exception should still propagate.

Edge cases need care. If File.AppendText itself throws, sr is null and the finally does nothing. If WriteLine throws, sr is non-null and Flush may throw again from the finally. That would replace the original exception, but the outer finally still releases the mutex, so the lock is fine either way. The existing behaviour of flushing a partly written line is kept, and the comments need updating to say the writer and mutex are now cleaned up on the escaping path too. The filename date parts are still read separately from DateTime.Now. That midnight quirk is out of scope here, and I'm leaving its comment as it is.

Nothing else in this file has to change for the fix. Callers that log and then rely on later logging benefit automatically. Tests that read the dated log file afterwards probably depend on the writer being closed promptly.

A test should make the log path unwritable, or point it at a missing directory, and force EventLogger to throw. It should confirm the exception surfaces, then confirm a second LogMessage call from another thread completes rather than blocking. It should also confirm the log file can be opened exclusively afterwards, which shows the writer was closed.